In the block definitions panel visibility command, the local that holds the chosen option in the Yes/No/Toggle list is named showVisible. It reads like a boolean, but it is a list index. That makes the branch logic easy to misread. Please rename it so the name says what it holds. Command behavior and prompts must not change.

Right now the command computes an int from bVisible: 0 when the panel is shown, 1 when it is hidden. It passes that as the default index to AddOptionList for the "Visible" option. After Get, it overwrites the same variable with option.CurrentListOptionIndex and branches on 0 (Yes) and 1 (No), with the remaining case presumably Toggle. The name showVisible suggests a flag meaning "should show". A reader could take the 0 == showVisible test as checking for false, when 0 actually means Yes. The comments already explain that indexes follow the order of visiblePairs, so the code should say the same thing.

I'm renaming it to visibleIndex wherever it appears: the declaration, the AddOptionList call, the reassignment, and both comparisons. I'm not switching to an enum or a separate bool. That would change more than naming, and the comments already tie the indexes to the list order. Nothing outside this local changes, so behavior stays the same. A check that Yes, No and Toggle still open or close the panel from each starting state is enough to confirm it.